The GameCamera code is hard to read because its names don't match what the values are. The vector taken from a rotation applied to Vector3.forward is named as if it pointed right. The camera position is held in a variable with a stray numeric suffix. The PushFov calls cast the camera to object even though it already converts. I'd like these spots cleaned up so the names say what the values are and the casts are gone, with camera behaviour left exactly as it is.

In LateUpdate, in the method that orients the camera toward lookDir, and in LookTarget, a vector is built by rotating Vector3.forward and is then stored in vRight. It is really the forward direction. It is used to place the camera _distFromBall behind the ball. In LookTarget it is used to place the camera dist in front of the target. Anyone reading "right" would expect a sideways offset, which is misleading. The result goes into pos1 in two of those places, but no pos2 exists, so the suffix means nothing. LookTarget already calls its result pos, so I'll rename vRight to vForward and pos1 to pos throughout. The three places then read the same way.

The PushFov calls in Awake and in the reset method that clears _fovObjectOrder pass (object)this. A GameCamera reference converts to object implicitly, so the cast adds nothing. I'll drop it, but first I should check PushFov's signature and any overloads. If an overload takes a more specific type, removing the cast could change which one is chosen. If the only parameter is object, the call resolves the same way.

This is renaming only. The arithmetic stays as it is: subtracting behind the ball, adding in front of the target, and setting y with += in LateUpdate but with = in the lookDir method. A test should pin the camera position and rotation after LateUpdate, the lookDir method, and LookTarget with a known ball or target. It should also check that the base FOV is pushed in Awake and pushed again after the reset.